Setting a save-data value, or resetting the archive, before anything has been read from it does not reliably stick. The setting can be lost, and values the write never touched can be damaged. Early writes and resets must keep what they set and what they leave, across a restart.

Archive keeps each field at a sentinel (-1, null or empty) until the first read of such a property runs Load, which fills every field. The setters skip that step. They assign their field and call Save straight away, while every other field is probably still at its sentinel. That Save can then write sentinels over the stored data. A later read that triggers Load can also pull the stored values back over the one just assigned. So setting Voice to false first thing in a run may not survive the next run. I want each setter to run Load first whenever its own field is still at the sentinel, and then assign and save. This matches the rule the class comment already states for reads, and I will extend that comment to cover writes. The alternative is to have Save skip unloaded fields, but that would spread sentinel checks across every key.

Every property needs its own check against its own sentinel. Most use -1, Voice and IsBuyADClean use null, and LastFreeGiftGetTime uses the empty string. The one-way flags must also load before they decide that setting false leaves the stored value alone. ResetArchive probably needs the same treatment, and I still need to look at it. Since Load now runs on writes as well, the date strings for gifts and shares move to invariant-culture formatting and parsing in every place that produces or reads them. The test should pin down four things. An early Voice write survives a new run. A reset before any read leaves a bullet unowned. A bullet gained and then reset is gone again. After that, Coin, Voice and UnlockProMode keep their expected values.